The app registers dozens of feature screens for navigation at startup: timekeeping, planner, survey, handbook, food, support requests and more. We want the app to start with only its core shell: the menu, login, logout, the student home page and the employee home page. That gives the main flow a small, known set of navigable pages while the other screens are set aside. The disabled registrations should stay easy to find and restore one group at a time, not be lost.

Right now `RegisterTypes` calls `containerRegistry.RegisterForNavigation` for every screen in the app, in rough feature groups marked by short comments such as "NS1", "Cham cong lop hoc", "Cong viec ho tro", "Food", "Food Manage" and "NPH". Most calls pair a page with an explicit view model. `MenuPage`, `LoginPage`, `LogoutPage` and `StdMainPage` are registered without one. The goal is to narrow the navigable surface to the shell pages: `MenuPage`, `LoginPage`, `LogoutPage`, `StdMainPage`, and `EmpMainPage` with `EmpMainPageViewModel`. Every other registration stops taking effect.

I plan to comment the other calls out rather than delete them. This is meant to be reversible, and the group comments already act as a map of features. If each call stays in place behind `//`, the same group labels still mark where each feature lives, and turning a feature back on is one uncommenting step. I also thought about wrapping groups in a conditional compilation symbol or a runtime flag. That adds a mechanism to maintain for what is probably a temporary state, and plain comments read more clearly here. `ContactUsPage` and `MasterPage` go too, even though they sit next to the shell pages.

`StdMainPage` keeps its registration without an explicit view model. It will probably bind to the new `StdMainPageViewModel` through Prism's naming convention, but I need to check that the view model locator is set up for that. Otherwise the student home page loads without its menu and its notification command. `EmpMainPage` keeps its explicit pairing, so nothing changes there.

The biggest edge case is the new `StdMainPageViewModel`. Its `LoadMenu` builds tiles whose `PageName` values include `TimeTablePage`, `StdPlannerPage`, `StdPhotocopyPage`, `StdRequestPage`, `StdGradingPage`, `StdTuitionPage` and others. Once these registrations are gone, none of those names is registered. `NotificationCommand` probably targets `NotificationPage`, and that name is no longer registered either. When a student taps one of those tiles, Prism will fail to resolve the name. I need to check whether `Navigate` looks at the navigation result or shows anything to the user. The same goes for `EmpMainPageViewModel`'s menu, and for any place that navigates by string, such as push notification handlers, deep links or the menu page itself. `OnInitialized` must also navigate only to pages that are still registered, most likely `LoginPage` or a `MenuPage`-based path. That needs checking too.

Apart from those view models, the screens I am unregistering may be dropped from the build in the same effort. If so, any leftover `using` directives or type references in this file have to compile once the registrations are commented out. Because the calls will be comments, the page and view model types are no longer referenced here. That should let those files leave the project without errors from this file, but the namespace imports at the top of the file still need a look.

A test should check that every name still registered resolves to its page and the right view model, and that the startup navigation in `OnInitialized` succeeds. It should also check that navigating to one of the disabled names, for example `TimeTablePage`, returns a failed navigation result rather than crashing. It should also check that `StdMainPageViewModel` builds its `IconItems` without throwing. That way, restoring a group later is one verifiable step.